The task-handling code in the Impl.V1.Tasks namespace no longer compiles cleanly. It imports several namespaces it no longer needs, some of which are going away as the cloud implementation is reorganised. The bare name `Task` also no longer clearly means the cloud task view. The file should build again, with `Task` resolving to the intended view type.

Right now the file imports Impl.V1.Client, Impl.V1.Commands, Impl.V1.Services and Impl.Runtime.Data. As the service layer is reshaped, with the shared client base and the retrieval strategies moving under Impl.V1.Service and its Retrieval sub-namespace, these imports are probably either empty or removed. Nothing in this file seems to need them. I will drop them and keep the Service, Service.Retrieval, Interop and Types imports it still uses. The same cleanup is happening in the sibling service files, such as VAppServiceImpl and the media and catalog services.

The second issue is the unqualified `Task`. Several imported namespaces carry something called Task. Interop.V1.Task is itself a namespace, and other imports may expose a Task type too. The code here means the cloud view type, EvteTo.VimAutomation.Cloud.Views.Task. I prefer a using alias to importing all of Cloud.Views, because a wide import could bring in more name clashes. VAppServiceImpl uses the same alias approach for Task and Org. The build is the real check: the file must compile without ambiguity errors. The places that use `Task` should still bind to the view type, which is worth a quick look wherever tasks are wrapped or waited on.